Reopening the import wizard loses the file format I saved. The file is previewed, and the template saved again, before the stored delimiter and qualifier are applied, so both get overwritten. I also need a way to say a file has no text qualifier, so quote characters in values are read as plain text and stay in the imported value.

When a stored template is loaded and `importTemplate.RowCount > 0`, `FileName` is assigned first. Its setter validates and previews the file, and it saves the template again, all using whatever delimiter and qualifier the controls hold at that moment. `HasHeaders`, `FieldDelimiter` and `TextQualifier` are only applied afterwards, so the preview is wrong and the stored format is replaced. I want to assign `FileName` last, after the three format settings, so both the preview and the re-save use the stored values. The setter still ignores a path that no longer exists. One consequence: if the stored delimiter or qualifier is empty, the `IndexOutOfRangeException` is caught before the path is reached, so the path is no longer restored in that case.

For "no qualifier", the `TextQualifier` getter and setter need a `{none}` option that maps to `'\0'`. Without that mapping, the default branch would return `'{'`. The combo box needs a `{none}` item. The parser probably has to treat `'\0'` as "no qualifier", which I still need to check. A test should reopen a template stored as `;` and `"`, expect two preview columns and an unchanged stored format, then pick `{none}` and expect `{Fire} "Safety` to come through intact, with `'\0'` stored as the qualifier.